Our coverage reports leave out whole areas of the Oracle AST code, most visibly the MatcherProcessor matchers. ExcludeFromCodeCoverage is also applied to plain fields and constants, where it does nothing useful. Coverage numbers should show the real code, and the AST node sources should drop these meaningless exclusions.

In OraColumnNameUsingItem, the static NodeFactory factory field, the NodeName constant and the uniqueKey constant each carry ExcludeFromCodeCoverage. None of these has an executable body. The lazy creation happens in the Factory property getter, and constants are inlined where they are used. So the attribute there has no coverage effect, and it may not even be a valid target for that attribute. I will remove it from these three members. SlotCount, the NodeFactory members and the methods keep their exclusions. The uniqueKey value must stay exactly as it is, because the comment calls it a stable type key for serialization that must stay unique among exported serializers.

The bigger cause is the class-level attribute on MatcherProcessor. It is partial, and an attribute on any one partial declaration applies to the whole type. That hides every matcher, including hand-written ones. Removing it from one or two parts is therefore useless. Every partial declaration, in both the Sql and Script AMG namespaces, needs checking, and ASTMatcherFactory has the same issue. A test should confirm the build still succeeds, that matcher code now appears in the coverage output, and that serialized trees still load with the same keys.